On the order booking screen, picking an existing order number from the order drop-down in modify mode does nothing. The order number box and the customer code stay empty, so the user cannot tell which order or customer is loaded. Choosing a pending order should fill in its order number and the customer it was booked for. Separately, when the screen resets, the two time pickers are set from the machine's short time text rather than in the pickers' own display format. They should reset cleanly to the start of today whatever the regional settings are.

Right now `cmbOBooking_SelectedIndexChanged` is an empty handler. The modify path fills `cmbOBooking` with the distinct `Order_No` values of pending ("P") orders for the chosen POS, order type and session. Selecting one of them does nothing. `txtOrderNo` and `txtCustCode` never pick up the chosen order, so whatever the screen does next runs without the order's identity or its customer.

I will make the handler copy the selected text into `txtOrderNo`. It will then read `Cust_Code` from `APOS_OrderBooking`, filtered by order number, `cmbPOS`, the current session and the firm, using the parameterised `SqlDataAdapter`/`DataSet` style this class already uses. If a row comes back, its customer code goes into `txtCustCode`. If no row comes back, I leave the box alone rather than blanking it. The reset code sets `cmbOBooking.Text` to an empty string, and that could probably make the event fire with no real selection. So the handler returns at once when `SelectedIndex` is below zero, which avoids a pointless query with an empty order number.

The time pickers are the second problem. `dateTimePicker1` and `dateTimePicker4` are assigned `DateTime.Today.ToShortTimeString()`. That text follows the machine's culture, while the pickers display through their `CustomFormat`. When the two formats differ, parsing the assigned text back is probably fragile. Formatting today with each picker's own `CustomFormat` keeps the text in the shape the control expects. I am keeping plain text assignment because that matches the neighbouring date-picker lines. The same reset exists in another screen, which sets these pickers the same way in two branches, so I am changing it there too to keep both consistent. Other places that set these pickers from culture-dependent strings still need a look.

For tests, the order booking suite should cover the modify path. After saving an order for a known customer, re-opening in modify mode and selecting that order from `cmbOBooking` should leave `txtOrderNo` equal to the order number and `txtCustCode` equal to the saved customer. A reset should also leave both time pickers at today's midnight without throwing.